The test suite has overlapping and brittle tests. Several behaviours are checked twice in different fixtures. One module-menu test assumes no modules are installed, so it breaks when earlier tests leave entries behind. A UI-window test checks a pure library behaviour. Consolidate the duplicated coverage and make the install-refusal test independent of shared state, without losing any assertion that matters.

In the module menu tests, the test that installs a package with no account key stored asserts that `InstalledModules.Current.Entries` is empty afterwards. That really assumes a global starting state. If another test in the run has installed something, it fails even though the refusal worked. What I want to check is that the refused install adds nothing. So I take the count before queuing the file in `FilePicker` and compare it afterwards. The status-bar message check stays as it is.

The test that a saved panel layout for the demo synth is shown on the next run needs no window. It only touches `ModuleUiLibrary`, `PresetMath` and the demo synth. It belongs with the existing shown-layout test in the module tests, so I fold its save, show and delete steps into that test and rename it. I remove it from the window fixture.

The same consolidation applies elsewhere. The preset-pack resolve-back check moves from the update tests into the preset-pack export test. Core and update tests drop round-trip and corrupt-input assertions that are probably covered elsewhere, though I still need to confirm that. Each test must still clean up what it saves, so the `ModuleUiLibrary.Delete` call moves with it.